The shop menu decides whether to follow a selected page link (shop, collection, world, event, outfit) by casting the link to a specific subclass to read its target id. Links now carry their target type and id directly from the server data. The menu should read the target id from the link itself, so that every link arriving with a target works and the "already showing this" skip still applies.

In the switch on _selectedLink.DataType, each case casts _selectedLink to a concrete subclass to get the id. Shop links are cast to ShopPageShopLink and read ShopId, collection links to ShopPageCollectionLink and read ItemCollectionId, and World, Event and Outfit links follow the same pattern. The id is then compared with the menu's current selection (selectedShopId, selectedCollectionId, and so on), and _onLinkSelected fires only when they differ. The link model now exposes DataType and DataId, both filled from the flatbuffer. So a link whose DataType says Shop is not guaranteed to be a ShopPageShopLink, and the cast could throw. DataId is the common place the id now lives, so each case reads _selectedLink.DataId and drops the cast.

I am keeping the switch and the per-type comparisons unchanged, because each type still compares against a different menu field. Edge case: DataId can be null when the field is absent. A null id probably compares unequal to a set selection and would trigger navigation, so that behaviour still needs a look. The cases not touched here (those between World and Event) should be checked for similar casts. The subclasses may become unused, but that also needs a look. A test should build a link with DataType Shop and a DataId, and assert two things: the callback is skipped when the menu already shows that id, and it fires when the menu shows another id.